The module that updates and inserts warehouse product master records (倉庫商品マスタ) checks return codes against a success member of the shared Com01Err enumeration that does not match the rest of the codebase. Other modules spell the same "success" check as Suc, Scc, Success or Norm. These names probably do not all resolve, so the project does not build cleanly, and readers cannot tell whether they mean the same value. Every success check in this class should compare against the one success value the enumeration really defines, so the transaction-start and update/insert checks compile and behave as intended.

In this class, FncUpdateSoukoHin and FncInsertSoukoHin each call m_Com01.BeginTrans() when the caller asks them to commit without an open transaction. They treat any result other than Com01Err.Succ as a failure and set "トランザクションの開始に失敗しました。". After the actual update or insert, each function first tests for a lock result, which sets gCom01_LOCK and jumps to ErrExit2. It then has a second branch that treats anything other than Com01Err.Succ as a general failure, builds a message with the warehouse, product and dimension keys, and also goes to ErrExit2. So the whole class uses Succ to mean "the call went fine".

The problem is that name. In the other modules that call the same shared error type, the success value appears as Suc, Scc, Success and Norm, and one place uses NoMyRec where Inv is the not-found code. I read the success member as Ok, and I will confirm that against the Com01Def definition before relying on it. Each stray spelling is probably either a compile error or, worse, a different member that only happens to exist. I want every module to agree on a single name.

The fix here is to replace Com01Err.Succ with Com01Err.Ok in all four comparisons, two after BeginTrans and two after the update/insert call. The class refers to the type unqualified as Com01Err, unlike the other modules, which write Com01Def.Com01Err. I will keep the unqualified form because the surrounding code already resolves it. I could add a Succ alias to the enumeration so the current code keeps compiling, but that would keep the multiple spellings that caused this problem. Correcting the callers removes the ambiguity. Those other modules need the same correction, including MDL_F01_Hin, where the not-found branch should test Inv.

The order of the branches matters. The lock test must still run before the generic "not Ok" test, or a lock would be reported as an ordinary update failure. That order stays as it is. The checks after BeginTrans still use Exit Try, and the data-operation checks still use GoTo ErrExit2, so cleanup paths do not move. I also need to make sure that no other code in this class compares against Succ outside the four places I found. A leftover reference would keep the build broken.

For verification, the first thing to pin down is that the project compiles with no unresolved Com01Err members. Beyond that, tests should check three things for both functions. A successful BeginTrans followed by a successful update or insert must not produce an error message. A forced lock must return gCom01_LOCK along with the lock message. Any other failure code must produce the appropriate failure message with the key values filled in.